On Mono, the document tab strip misbehaves. Pressing or releasing the mouse on a tab also sets off the strip's own handling: the add-new region press state, drag tracking, and the right-click menu. Right-clicking the strip when the clipboard holds no file list fails instead of just showing no menu. Tabs should own presses on themselves, as they do on Windows. A right-click on the empty part of the strip should work whatever the clipboard holds, so the tab panel works the same on both runtimes.

On Windows, a press on a tab item goes to the item, and the DocsPanels strip's MouseDown and MouseUp only see presses on empty strip space. Under Mono the strip's events also fire for presses on its items. That means DocsPanels_MouseDown sets DownAddRegion and records OOldP for a tab click, and DocsPanels_MouseUp stops CheckTime and may build the SysDwg menu. The simplest fix is to leave both handlers early when DocsPanels.GetItemAt(e.Location) returns an item. This uses the event's own location, which is already in strip coordinates. It is better than trying to tell Mono from Windows, because on Windows the check never hits and behaviour there is unchanged. The DragDrop handler is being adjusted the same way, while the close-region test on the tab button recomputes the pointer position from Control.MousePosition and the button's Bounds.

The right-click branch calls Clipboard.GetFileDropList twice, once to size Jfiles and once to copy into it. On Windows an empty clipboard gives an empty collection, so no menu items appear. Mono returns Nothing, so .Count throws. I read the list once, fall back to a new StringCollection when it is Nothing, then ReDim and CopyTo from that single value. That also stops the clipboard being read twice. With an empty collection, Jfiles becomes a zero-length array and the loop adds nothing, as before.

Tests should check three things. A right-click on a tab does not open SysDwg or touch CheckTime. A left press on a tab does not set DownAddRegion. A right-click on empty strip space with an empty or non-file clipboard gives no exception and no menu, while a clipboard holding .dwg paths still lists them.